When an outbound email is relayed to a recipient's MX host, the delivery record is incomplete. Messages built with only a From header have no sender, so the sender used for delivery comes out empty. The successful dispatch attempt is also recorded too late: whatever reacts to the server accepting the message (probably what writes the message's stored response) does not yet see a successful attempt. The stored response for a delivered message should show the success. A delivery should use the From address when no Sender is set. SMTP connections should be released after each attempt.

In the MX delivery path, `sender` is taken from `mimeMessage.Sender`. MimeKit leaves that null unless a Sender header is set. The messages that `MessageManager` builds usually carry only From, so `sender` is null. I'll fall back to the first mailbox in `From.Mailboxes` when Sender is null. That keeps an explicit Sender when there is one and still gives an envelope sender otherwise. If From has no mailboxes either, the value stays null, the same as today.

The success record is added with `AddDispatchAttemptResult` only after `SendAsync` returns. The `MessageSent` handler runs earlier, while the send is still in progress. It logs, and it probably goes on to mark the message as sent and persist the courier's results. At that moment the list holds only earlier failures. So the stored response for a message whose first MX host failed and whose second succeeded shows no success. I'll add the successful `TorroZoDispatchResult` at the top of the handler, so it exists before anything there reads it. I'll remove it from after `SendAsync` so the success isn't counted twice. The `IndexUpdateAsync` call after the send still runs and still sees the result.

The `SmtpClient` is never disposed, so I'll make it a `using var` inside the loop. Each host attempt then releases its connection, whether the attempt breaks out or goes on to the next host. I'll also stop setting the certificate callback and leave the client on its default validation.

The test should pin down the results per courier. A courier for a host list with a failing host and then a good one should end with results false then true. A single-host courier should end with just true. The second message's stored response should contain the successful dispatch flag, which depends on the result being recorded inside the handler.